In the wave overview panel, dragging the scrollbar thumb all the way down does not bring the last rows of a long recording into view. The final few rows stay out of reach. A related problem: when a position is selected whose start falls exactly at the end of the visible rows, the panel does not scroll to show it. Repainting the highlight also leaks a clipping region on every draw. The thumb and the mouse wheel should both reach the last row exactly, a selection at that boundary should scroll into view, and repeated repaints should not pile up graphics resources.

The range setup computes `max` as the number of data rows minus the visible row count, clamped at 0, and assigns it straight to `_scroll.Maximum`. A WinForms ScrollBar never lets the user drag `Value` past `Maximum - LargeChange + 1`, so the thumb stops `LargeChange - 1` rows short and the tail of the recording cannot be shown. I could change what `_start_row` means instead, but the usual idiom is to add `LargeChange - 1` to `Maximum`. Then the furthest thumb position equals the old `max`, and `Value` keeps its row meaning everywhere else. The wheel handler clamps to `_scroll.Maximum`, so it has to use the same `Maximum - LargeChange + 1` limit. Otherwise scrolling the wheel could push past the last full view. This relies on `LargeChange` already having its final value when the range is set. It probably depends on the visible row count, so the order of these calls in the resize path still needs a look.

In the highlight drawing, `g.Clip = new Region(clip)` creates a Region that is never disposed. `g.SetClip(clip)` does the same clipping without allocating a Region. The saved clip that the `Clip` getter hands back is a copy, so I dispose it once it has been restored.

The jump-to-position code scrolls only when `start > ep`. A start equal to `ep` is probably the first sample past the visible rows, so it is off screen too. The condition becomes `>=`.

A test should open a long recording at a sample rate such as 300 Hz, set `Value` to `Maximum - LargeChange + 1`, and assert that the last built row starts at the final minute.